The automatic-collection tests are unreliable when run with the rest of the suite. The main window keeps its collector in a static field, so a window created by another test class leaves a collector armed, and it can run the schedules these tests set up. Creating a second main window in the same process has the same problem: the old collector keeps running. The check that saved schedule settings survive a restart also does not read them back the way the application does at start-up. The tests should be isolated from each other and should check the real start-up read.

The test class constructor points the config at AFD and turns off the 32 coleta_auto entries, but nothing touches Principal.m_ColetaAutoNew. That field is static, so a collector built by any earlier Principal survives. If another test class made a main window, its collector is still running and could pick up the schedules these tests write. So the constructor should read the field once through a single cached FieldInfo, CampoColeta, and call Stop on whatever is there. It should do nothing when the field is null. I only stop it and leave disposal to whoever owns it. The window constructor has the same problem, so before it creates a new ColetaAutoNew it should dispose any collector already in the field.

The frmStopColetaAuto test plants its own collector in that field and currently writes null back in its finally block. If another class's collector was there, it becomes unreachable and nothing can stop or dispose it later. The test should save the previous value and put that back instead. It should also use CampoColeta rather than looking the field up again.

The save-and-reload test currently builds a fresh CidConfig and calls LoadConfig on CidConfig.Global.FileName. That is not the path taken at start-up, which goes through CidConfig.Global. I would first assert that the file exists, then clear the private static s_Global by reflection, so the next access to CidConfig.Global loads from gerenciador.conf as at the next start. The existing asserts on coleta_auto[1] then pin down the habilitado flag, the days and the device list as actually read back. One thing still needs a look: whether clearing s_Global disturbs later tests that hold on to the old instance. Separately, the file-name template substitution is duplicated in two places. I'll make ColetaAutoNew.NomeArquivo internal and have it take the name and serial as strings, so both callers share it.